On the guild map screen, two bugs show up. Clicking or tapping where the raycast hits nothing can throw a null reference during double-click detection. Town markers are also hidden or shown for the wrong town, one index off. Both should behave correctly.

In the input handling, after the raycast, the code reads hit.transform.gameObject.name three times to decide whether the hit object is "Guildmap" and to drive the FirstTime/SecondTime/Count double-click logic. When the ray hits nothing, hit.transform is null and these reads throw. I want a miss to count as "not Guildmap", so the reset check becomes true when the transform is null. The two Count checks should only fire when the transform exists and its name matches. This keeps the existing flow intact rather than bailing out early, and a miss still resets the counters. I haven't confirmed whether the SelectObjBegin assignment just above is already guarded, so I'll check it.

In the scale loop, i runs from 1 to 40 and indexes UItransfromFar[i] and UItransfromNear[i], but the lookup is EachTownInfoDic.ContainsKey(i - 1). So a town's visibility depends on its neighbour's entry. The dictionary is probably keyed by the same 1-based town id, so the lookup should use i. A test should check that a town with no entry for its own id is shrunk, and that a click on empty space no longer throws.